The singleton that holds the loaded DOIP table is named `DoiTablepManager`, which is a misspelling. It is confusing to read and hard to search for. It should be spelled `DoipTableManager`, consistently across the forms that use it, so the name matches `DoipTable`.

In this form, the button panel setup fills `lblFunction` by asking `DoiTablepManager.Instance.DoipTable.GetName` for the name of the button's function set. It shows an empty string when there is no `TTButton` for the key. The class name has its letters transposed. Every caller in the forms repeats the typo: the message editor, the interface editors and the device-name helpers that fully qualify it through `be.cyladex.nbtfile.doip`.

I am renaming the class itself rather than adding a correctly spelled alias beside it. An alias would leave two names for one singleton and keep the typo alive. The rename has to reach the class declaration in the doip namespace and every reference, including fully qualified ones. I still need to search the whole project for any remaining uses, such as designer files or reflection strings. Behaviour does not change, so the key check is that the solution compiles. The button panel should still show the same function name for an existing button and an empty label when there is none.